The inbox integration code releases Redemption mail items by calling Marshal.ReleaseComObject directly at each cleanup point. The session code, the recordset code and the Outlook item code do the same. If the value given to the call turns out not to be a real COM object, the call throws instead of doing nothing. Most of these spots sit under Resume Next or an error handler, so a release step can quietly set Err or jump to a handler in the middle of cleanup. Releasing should be a no-op for anything that holds no COM reference, and it should behave the same way across the project.

In the inbox integration, RDO_Inbox_Email is released in several places: after each early-skip branch, after normal processing, and in the shared cleanup at Clean_RDO_and_Skip_Email. Each one guards with IsNot Nothing and then calls Runtime.InteropServices.Marshal.ReleaseComObject directly. That guard only rules out Nothing. ReleaseComObject also throws if the argument is not a COM object. Some of these sites run under On Error Resume Next and then check Err.Number, and others run under the routine's normal error handling. A throw there either leaves Err set or sends cleanup off course. Other files repeat the same pattern for RDOSession, RDOMailItem, RDOEmailItem, oOutlookItem and the ADO and MAPI recordsets and tables.

I want one shared helper that checks Marshal.IsComObject and calls ReleaseComObject only when the check passes. I'll put it in the Database_Access_Routines module as Release_Com_Object, next to PCRM_Status_Handling_Module, so every module and form can reach it. I considered adding an IsComObject test at each call site instead. That would repeat the check in dozens of places and leave room for one to be missed, so a single helper is cleaner. I'll keep the existing Nothing guards and the variable resets to Nothing at each site. Those resets are what stop the shared cleanup from releasing twice, so they have to stay.

The helper takes its argument ByVal, so it cannot clear the caller's variable. The callers still do that themselves, and in this file they do, except at one site that goes straight on to a debug status call with no reset. That site deserves a quick look. The helper is only reached after a Nothing check here, but I'll probably check what IsComObject does with Nothing before anyone relies on the helper without the guard. While touching these files I'll also switch the stray LORVITEC_Status_Handling_Module calls to PCRM_Status_Handling_Module and make iPanelToDisplay optional with a default of 0. Some callers pass only two arguments.

A test should pin down three things. Passing a plain .NET object to the helper must not throw. Passing a real COM object must still drop its reference, after which using it raises the usual error. And the inbox loop must still reach Clean_RDO_and_Skip_Email without leaving Err set.